Every getter in mKsmsConfigFile that falls back to a default ends with the same try/catch. The block writes the default into ConfigurationManager.AppSettings and ignores NotSupportedException and ConfigurationErrorsException. There are ten copies, and only the first one explains why the exceptions are ignored. If the exception filter ever needs to change, every copy has to be edited by hand, and one could be missed. I want this fallback written once, with its explanation kept beside it. Each getter's results and exceptions must stay exactly as they are.

Each getter in mKsmsConfigFile follows the same path. It looks up a value for its key. If a value exists, it parses it (bool.Parse or int.Parse on the trimmed text, or returns the string as is). Otherwise it tries to assign the default back into ConfigurationManager.AppSettings and returns the default. That assignment sits in a try block whose catch uses a filter, `when (ex is NotSupportedException || ex is ConfigurationErrorsException)`, and does nothing. The comment at the first site explains why: at run time the collection is read-only, Mono throws NotSupportedException and the .NET Framework throws ConfigurationErrorsException, and the default is then returned without being stored. The same seven-line block appears ten times, and the other nine copies have no explanation.

There is no bug here, only duplication. The risk is drift. If someone adds a third exception type, or narrows the filter, they have to remember all ten places. A copy that is missed would make one getter throw where the others silently fall back.

I will add one private static method that takes the key and the value as strings. It will hold the try/catch with the same filter and an empty catch body. Each getter will call it and then return the default, as now. The explanation about Mono and the .NET Framework moves to the method's summary. At the first call site I keep only the note that the write goes to the in-memory collection and not to the configuration file, since that is about what the call means there. I considered a bigger helper that handles the whole read, parse and default sequence for every type. I decided against it. The getters differ in parse method, attributes and return marshalling, and the comments about bool.Parse throwing FormatException for "1" or "yes", and int.Parse throwing for values outside Int32, describe behaviour I am not changing. Folding those together would widen the change well beyond removing the repeated block. I also keep the narrow filter rather than catching everything, because any other exception from the assignment should still surface as it does now.

Edge cases. The string getter passes its default directly, and that default may be null. The helper takes a string, so null goes through to the indexer exactly as before, and the getter still returns null to callers when the key is absent. The other getters pass defaultValue.ToString(), so the stored text stays the same, including the "True"/"False" form for bools and the culture-dependent formatting of ints. The order of operations is also unchanged: store attempt first, then return.

Nothing outside this class needs to change. The helper is private, and every getter keeps its signature, including the U1 return marshalling, so native callers see the same thing.

For tests, I would check that each getter with an absent key returns its default and does not throw when the settings collection is read-only. Where the collection is writable, a test should check that the default gets stored and that a second call reads it back. The string getter with a null default should still return null. Existing behaviour should stay pinned too: malformed bool text still raises FormatException, and an out-of-range int still throws from int.Parse.